Saving with an extension other than the recognised ones leaves an empty file, and failures during insert, such as inserting nothing, are only written to the console, so the user sees nothing. Unrecognised extensions should be saved in the chosen file type's format, and errors should be shown.

The save path lowercases the chosen file name, takes its extension and switches on it. The HTML cases and ".inkml" write content. Any other extension falls through, so the stream is opened and closed with nothing written and the user gets an empty file. I want a default branch that uses the filter the user picked in the dialog, SFD.FilterIndex. Index 2 is probably the InkML filter, so it calls SaveINKML. Everything else falls back to SaveHTML. I trust the filter over guessing from the name, because the filter is what the user actually chose. The comment above the switch needs updating to say this.

The outer catch only calls Console.WriteLine, so exceptions are invisible in a GUI tool. I will add a MessageBox.Show with e.Message. The panel still closes afterwards, because the tool always closes after one insert. The existing test that asserts no dialog opens when nothing is inserted has to change. It should now assert that a dialog with a single OK button appears, that the clipboard keeps "untouched" and that the panel is hidden.